Two configuration bugs need fixing. When MAMP is installed in a folder with a space in its name, such as "C:\Web Dev\MAMP", the MySQL data folder read back from the config loses its spaces and points at a path that does not exist. Changing the Nginx port moves only the IPv4 listen line, so the IPv6 listener stays on the old port. Both values should round-trip correctly.

The datadir reader takes the first "datadir = " line, drops that prefix, and strips every space, "\r" and "\n". Stripping every space is what breaks install paths that contain a space. I only want to remove line endings and the padding around the value, so I will keep the "\r"/"\n" removal and then Trim, leaving inner spaces alone. A test should write "C:\Web Dev\MAMP\db\mysql\", save, and read back "C:/Web Dev/MAMP/db/mysql/" through a fresh parser.

For Nginx, the port writer replaces only the matched IPv4 line with the new port followed by " default_server;". The IPv6 line that uses the same Constants.NginxPortListen prefix with "[::]:port default_server;" is left on the old port. I will regex-replace any numeric port in that IPv6 form before replacing the IPv4 match. If a config has no IPv6 line, the replace does nothing. The port-change test should check that nginx.conf contains the "[::]:7890" line.